In the report dialog, pressing OK generates the report even when the selected report's settings are invalid, such as a resource report with no resource chosen. OK should do nothing and keep the window open until the settings are valid. Otherwise users get broken or empty reports.

Right now OkOnClick only checks that _viewModel.ActiveReport is non-null before going on. It never asks the report's own settings whether they are complete. The resource-tasks report view model already has an IsValid property, true only when a resource is set, and it implements IReportViewModel. That interface is declared inside the ResourceTasks namespace, though, so the dialog cannot reasonably depend on it. I'm moving the interface into Elvedex.SYRELIN.Reports.BaseReport, and the ResourceTasks file will import it from there. Any other code that used the old location probably needs its using directive updated, and I still need to check for that.

In the dialog I reach the settings through ActiveReport.ReportView. I cast it to FrameworkElement and take its DataContext. If that DataContext is an IReportViewModel with IsValid false, I return early. I use a soft check on purpose: views that are not FrameworkElements, have a null DataContext, or use a view model without the interface still go through exactly as they do today. A test should cover the no-active-report case, the invalid case (window stays open), and the valid or non-implementing cases (generation proceeds).